When a data-access method fails after its transaction has already finished (committed, rolled back, or its connection gone), the catch block's rollback throws again. That hides the real error and escapes the methods' return-the-message contract. Failures should surface as the original ErrorMessage instead.

Every catch block in these DAL methods rolls back `tranEmp` whenever it is non-null and stores the exception text in `ErrorMessage`. A non-null transaction is not necessarily usable, though. If the failure comes after the transaction has completed, probably after `Commit` or from a dropped connection, ADO.NET clears `tranEmp.Connection`, and `Rollback()` throws. That second exception escapes the catch block and replaces the original message. Callers expect an empty or non-empty string, not a throw.

I could wrap each rollback in its own try/catch, but a null `Connection` is the standard sign of a finished transaction. Adding `tranEmp.Connection != null` to the existing null check is the smallest consistent fix. The case where `Open` fails before `BeginTransaction` still works, because the null check comes first. The same pattern appears across many DAL files, including one catch block that rolls back without any null check, so all of them need the same guard.

A test should force an exception after commit and assert that no exception propagates and that `ErrorMessage` holds the original error.